On the member management screen, clicking a member loads their details, but the form does not switch into modify mode, so saving does not act as an edit of that member. The finance password box clears its hint only on a mouse click, not when reached with Tab. Recharging a member after a search has reloaded the list and left no row selected crashes instead of crediting the member picked last.

When a row in lvUser is selected, the handler sets CurrUserId, fetches the model with bUser.GetModel and calls LoadUserModel. It never touches Action or lbCurrAction, so the form stays in whatever mode it was in. I will set Action to "Modify" there and show "修改模式" so the label matches what saving will do. In the recharge branch, CurrUserId is read again from lvUser.SelectedItems[0]. That throws when a search has refilled the list and nothing is selected. I will re-read the selection only when SelectedItems.Count is above zero, and otherwise keep the CurrUserId from the last pick. The same guard goes into the ConfigForm counterpart.

The password hint is cleared in tbMoneyPassWord_MouseDown, which today takes MouseEventArgs. I will widen the parameter to EventArgs so the handler can also serve the Enter event. Delegate contravariance keeps the existing MouseDown hookup compiling. The Enter subscription for this form still needs adding in its designer file. Tests should check three things: selecting a member shows modify mode; tabbing into the password box clears and masks it; and recharging with no selected row credits the previously chosen member without throwing.